Tearing down a video play page throws a NullReferenceException when the page has no barrage buttons assigned. Some page variants do not use the barrage controls, so cleanup fails partway and later teardown steps never run. Cleanup should skip the barrage listeners that are missing and still finish the rest of the teardown.

In the cleanup method of AbstractVideoPlayPage, the barrage listeners are removed after a check on VideoWindowManager.Instance only. BarrageOn and BarrageOff are then dereferenced, and BarrageLable is dereferenced with no guard at all. On a page variant that leaves these fields unassigned, the first one hit throws. Everything after it is skipped, including unhooking OnPlayTimeChange from MediaPlayerManager's PlayVideoTimeChangeAction and the NotificationCenter cleanup. The skipped unhook probably leaves a stale callback on a destroyed page.

The fix is to guard each dereference. I add the BarrageOn and BarrageOff null checks to the existing VideoWindowManager condition, since both removals sit in that block and need the manager anyway. BarrageLable gets its own check because it doesn't depend on the manager. The listeners registered elsewhere probably need the same treatment, which I still need to check. A test should build a page with the barrage fields null, run cleanup, and confirm that no exception is thrown and that OnPlayTimeChange is unsubscribed.